In AchievementListButton's setup code, the local variable `tempTransform` holds the button's "Description" child. Its name gives no hint of what it refers to, and it sits next to a separate `temp` vector, which makes the description scale setup harder to read. The variable should be named for what it holds, with behaviour unchanged.

The setup method finds the "Description" child with `transform.FindChild`. It takes that child's `TweenScale` into `descriptionTween`, sets the tween's `eventReceiver` to this game object, and records the child's `localScale` in `descriptionScale`. It then reuses the `temp` vector, set to zero, to collapse the description so it can grow back when opened. Both the vector and the child are called "temp…", so a reader has to trace which one is which. Renaming the transform local to `descriptionTransform` matches the neighbouring `descriptionTween` and `descriptionScale` fields and makes the intent clear.

The rename touches only the four uses inside this block. It is a local variable, so nothing else in the project depends on it, and the other tween setup below, such as `backgroundPositionTween`, is left as it is. I considered also renaming `temp`, but it is reused across several tweens, so I'm leaving it. There is no behaviour change to test. At most, a check that the description still starts at zero scale and tweens back to its recorded scale would confirm nothing shifted.